Some spots in the Obstacle collider setup and hit handling are more roundabout than they need to be. The triangle and big-triangle collider setups declare their point arrays as null and assign them on the next line. The Plus pickup reads the position through a doubled transform access with a redundant cast. I'd like these tidied so the code reads clearly, with no change in behavior.

In `triangleCollider` and `bigTriangleCollider`, each lambda declares `Vector2[] points = null` and then assigns the literal array straight away. Nothing happens between the declaration and the assignment, so a single `var points = new Vector2[] { ... }` says the same thing. I keep the vertex values exactly as they are, because those coordinates set the collision shapes. In the `Plus` case, `transform.transform.position` is just `transform.position` accessed twice. The explicit `(Vector2)` cast is probably unnecessary too, since Unity converts `Vector3` to `Vector2` implicitly. I still need to check that `PlusBall` has no `Vector3` overload that could be picked instead once the cast is gone. If it takes only a `Vector2`, behavior is unchanged.

These are readability fixes only, so no callers need changes. The main risk is a typo in a vertex while retyping a line, so I'll compare the arrays carefully. A quick play check should confirm that triangle obstacles still collide where they used to and that hitting a Plus item still spawns a ball at the obstacle's position. I don't see a need for a dedicated automated test.